When a MultiSurface's bounding box is computed, the first surface member's own bounding box gets altered too. It grows to cover the later members. Each member's box should stay as it was, and the combined box should still enclose every member.

In Extend, a box that is not yet initialised (IsInit false) takes over the other box's LowerLeftCorner and UpperRightCorner objects themselves rather than their values. From then on both boxes share the same point instances. When the box is extended in the else branch, it writes into those points, so the source box grows as well. For a MultiSurface this probably means the first member's ExteriorPolygon.BoundingBox ends up with the combined extent. I copy the corners into new SimplePoint instances built from Rechts and Hoch. This cuts the link with the source's points, and the initialised path can stay as it is. I still need to check whether other places assign corner objects directly in the same way.

A test should read a MultiSurface with two surfaces. The first is 0..10 by 0..10 and the second reaches to 30 on the right. The test should check that the combined box's upper right Rechts is 30 and that the first member's box still has its upper right corner at 10, 10.